Comparing two McsPermitAddrDto instances with Equals throws a NullReferenceException when any compared address field (AddrLine1, AddrLine2, City, Country, Jur, Zip) is null on either side. Freshly built DTOs often have unset fields, so equality checks crash instead of returning a result. A null field should count as empty text, so a null field and an empty or blank one compare equal.

Today Equals casts the other object to McsPermitAddrDto and compares AddrLine1, AddrLine2, City, Country, Jur and Zip by calling Trim on each side. A null on either side makes that Trim call throw. The existing comment already admits this. Objects that come back through setObject hold empty strings, so they get past this. Objects whose properties were never assigned do not. I could skip the comparison or return false when a field is null. But getString already treats null as empty, so it is more consistent for equality to agree with it. Then a DTO with a null City equals one with City set to "" or to spaces. That keeps Equals in line with the round trip through getString and setObject.

I'll add a small private static helper that returns "" for null and the trimmed string otherwise. I'll use it on both sides of every comparison, and I'll update the comment. I should check whether GetHashCode is overridden nearby. If it hashes these fields in a way that tells null apart from empty, or without trimming, it would disagree with Equals, so that needs a look. Tests should check that null and empty compare equal, that null and " " compare equal, that null and "x" compare unequal, and that nulls on both sides compare equal, with no exception in any case.